In the courier report's DOS file writer, the list that carries the report rows, the parameters and the output stream to the background worker is named `obj` in two places. The name says nothing about what the list holds, and the list depends on a fixed positional order. Give it a descriptive name in both the producer and the consumer so the handoff reads clearly. Behaviour must stay exactly the same.

`PrintDOSFile` builds a `List<object>` holding the `ReportCourierSC` list at index 0, the `ReportCourierParamSC` at index 1 and the `Stream` at index 2. It passes that list to `bw.RunWorkerAsync`. `bgwWritefile_DoWork` casts `e.Argument` back to the list and indexes it positionally to call `StartWriting`, then sets `e.Result` to the stream. Both sides call the local `obj`. A comment already warns that the order must match, but the name hides that this list is the worker's argument bundle. I rename both locals to `workerArgs`. The indices, the cast, the `Add` order and the `RunWorkerAsync` call all stay untouched.

A dedicated argument class or tuple would remove the positional coupling. That reaches further, though, and touches how `DoWork` unpacks `e.Argument`, so I keep this to a pure rename. These are locals in two separate methods, so nothing outside the file depends on the name. No new test is needed beyond existing coverage that a printed DOS file still gets written to the supplied stream.